The shared game-state holder has no place today for the player as the game server knows them, and none for what the server and remote config tell a run. Leaderboard requests, the clan and chat screens, the boss-world and best-sale features, and menu music all need this data, along with first-play markers for PvP, clan, boss world and events. The state holder should carry the player's id, name and leaderboard record. It should also carry the server-driven switches and their payloads, so those screens can read one common source.

Right now GAMESTATE holds the keys for encoded values, a few sound clip names, and the server message fields: IsMessage and its GameMessage content. Nothing in it describes the player's server identity. The new leaderboard request sets its userId from GAMESTATE.Us.k, so the static class needs a User instance. User is the short-key leaderboard record that lives in its own file. I'm initialising it with new User() rather than leaving it null, so the request can read Us.k before login fills it in. It then sends the string.Empty default and doesn't throw. user_id and name get the same treatment and default to string.Empty.

For the remote switches I'm adding plain static bools. These are isCheckUpdate, isPushNotification, isClan, isBestSale, GetEvent, isBossWorld and isBossWorldGoing. isClan defaults to true, so clans stay on unless the server turns them off. Two switches carry data, and I give those small classes next to GameMessage: BestSaleData holds a sale type, and BossWorldData holds the id, boss type, starting HP and current HP. I type the HP values as long, because boss-world HP can probably go past int range. I also add firstTimeInitChat, a list of strings, for the chat code to track channels it has already set up. Using List brings in System.Collections.Generic. The FIRST_PLAY_* keys and MUSIC_MENU1/2 are plain string constants that sit beside the existing keys and sound names.

Callers in the chat, clan, boss-world and menu code still need a look to confirm they read these fields. A test should check a few things. A fresh start has non-null Us, bossWorld and dataBestSale. isClan starts true. A leaderboard request made before login sends an empty userId.